The side-island end-to-end tests in this test class repeat the same blocks many times. Many tests press the island's home button, quit the game, boot it again from the same data folder and check that the main screen shows. Some do only the quit, reboot and check. Two tests also repeat a long setup that gets past the tutorial, onto the island, through the first story, clears the two bushes and the tree, and closes the task reward. Any fix to one copy has to be made in every copy. The tests should read as a plain list of steps, and each shared sequence should be defined once.

Right now a lot of the tests in this class end by proving that state persists. They tap Menu + "SubisLandMainDialog(Clone)/Top/BtnHome" through BackToMainIsland. Then they work out the install folder as the parent of Application.persistentDataPath, call StartWorld.Quit and StartWorld.Boot(install), and assert StartWorld.ShowsMain with the message "the main screen never showed again". That five-line block is copied into the adchest, hut upgrade, shop, bag, fishing, stage, charcoal and story tests. The stamina test and the Job 63 stage test use only the last four lines, because they restart without leaving the island first.

The cost is plain. If the restart ever needs a longer pump, a different path or a different check, I would have to edit about ten copies and hope none gets missed. Job70_BagAndThePropBar and Job68_FishingCatchAFish also open with the same nine lines. Those lines are BootPastTutorial, GoToIsland and PassFirstStory, then clearing bush1, bush2 and tree1. After that they wait up to 600 frames for the TaskRewardDialog close button, pump 30 frames and tap it.

I'll add three private static helpers next to BackToMainIsland. Restart holds only the quit, boot and main-screen check. LeaveIslandAndRestart calls BackToMainIsland with the home button path and then Restart. FinishFirstSideTask holds the shared opening of the two job tests. I'm splitting Restart from LeaveIslandAndRestart on purpose, not making one helper with a flag. The two restart-only call sites really do skip the home button, and a bool parameter would read worse at each call than a name that says what happens. Each helper also gets a summary comment, so a reader can see what state the test is in afterwards.

The main edge case is keeping the behaviour exactly the same. The install path must still be computed before Quit, since Application.persistentDataPath is read while the game is still running. The assertion message text and the Pump limits (600 and 30) should carry over unchanged, so any failure output looks the same as before. In the shop and charcoal tests the restart is followed directly by assertions, with no GoToIsland. Other tests call GoToIsland after the restart. Those surrounding steps stay in the tests; only the shared block moves. FinishFirstSideTask ends right after the tap on the reward close button. Each test still does its own next step: the pickaxe wait in Job70, and TalkThrough in Job68.

Nothing outside this class needs to change. The helpers use only members the class already uses: StartWorld, TouchScreen, Menu, Tap, Clear and the other setup steps. I should check that the helpers can be static, given that BackToMainIsland, Clear, Tap and the others are called from them. BackToMainIsland appears to be static in the same way. The rest probably are too, but that is worth a quick compile check.

No new test is needed, since this is a pure refactor of test code. The existing tests are the check. Every test that used a copied block should still pass with the same assertions in the same order. In particular, I'll run the persistence assertions after the restarts and the two Job tests that now share FinishFirstSideTask. If any of them behaves differently, the extraction changed the order of a step, and I'll compare that call site again.